Opening a PDF stacks its pages as pictures, but the stacking order is not guaranteed to match page order. Documents with ten or more pages can come out shuffled, e.g. page 10 right after page 1. Pages should always appear top to bottom in their true page order.

Right now, after `converter.Convert` writes one JPEG per page into `tempDir`, I loop over `Directory.GetFiles(tempDir, "*.jpg")` and stack a `PictureRegion` for each file, moving `y` down as I go. `GetFiles` promises no order. Even where it returns names sorted as text, "image10.jpg" sorts before "image2.jpg". So a 12-page PDF can put page 10 second. The files are named image1.jpg, image2.jpg, and so on after the page number. I'll sort by the integer after the "image" prefix of the name without extension, using LINQ's `OrderBy` (which means adding `System.Linq`). A plain string sort is exactly what breaks past nine pages. `int.Parse` assumes every jpg in the temp folder follows that naming, which holds as long as only the converter writes there.

The tests need pages that can be told apart. Otherwise a wrong order looks identical to a right one. I'll build twelve pages with different heights, 360 + 36i points, which gives 1000 + 100i pixels. Then I'll check that each region's size matches its index and that each region's location is the running sum of the heights above it. The paged-layout test's expected second-page position and size have to follow the new heights.